Adding a monitoring point does not reliably store the diver/manual measurement difference passed to the location insert. The placeholder for that value is spelled differently from its column and the other parameters. The value given when a location is created should be saved and read back unchanged.

The INSERT INTO Locations statement names its placeholder @Diver_manualmeasurement_difference with a capital D. Every other placeholder matches its column name in lowercase, and the parameter that supplies this value is probably added further down as @diver_manualmeasurement_difference. Whether that value binds then depends on how the SQLite provider matches parameter names to placeholders. If it does not match, the insert either fails for a missing parameter or writes nothing useful into diver_manualmeasurement_difference. I will lowercase the placeholder in the command text. Renaming the added parameter to the capitalised form would also bind, but it would keep the one inconsistent spelling. Matching the column name follows the convention the rest of the statement already uses.

I still need to check where the parameters are added after this point. The name there must match exactly, and the update path for location properties should not have the same mismatch. A test should create a location through AddLocation with a value such as 0.02m and read that column back, expecting the same value. It should also create one with null, as the test helper does, and expect the insert to succeed and the column to stay NULL.